Some internal members in the RenmeNia.API.impl code still name their return types under the old Innovator.API namespace, for example Innovator.API.icw2elem.ARG_ELGeneralization and ARG_Info. The code should point consistently at the RenmeNia.API namespaces so that the assembly resolves its own types.

GetELGeneralization and GetInfo are internal methods declared inside namespace RenmeNia.API.impl. Their return types are fully qualified as Innovator.API.icw2elem.ARG_ELGeneralization and Innovator.API.icw2elem.ARG_Info. They delegate to ELGeneralizationImpl.GetELGeneralizationImpl and ELElementImpl.GetInfoImpl. Those helpers probably return the RenmeNia.API.icw2elem types now, so the declared signatures no longer match or resolve. The fix is to requalify the return types as RenmeNia.API.icw2elem. The bodies and parameters can stay as they are.

I keep the full qualification and don't rely on a using directive. Other code in this project spells out the namespace at these spots, and a bare name could clash with types of the same name elsewhere. The same rename runs across related files, DBTrigger's Model checks and the DBViewImpl lock and access signatures, while the edge helper calls move from icw2cldia.impl and icw2pres.impl to RenmeNia.API.impl. A clean build is the main check. After that, any remaining Innovator.API references still need a search.